Every time the serial port on the Setup tab is connected, the form may end up with one more receive handler on the port. After a few connects, each incoming reply would then be processed more than once, which duplicates or garbles what the UI shows. The connect test should guard against this: after a connect, exactly one data-received handler should be attached to the form's port. That way a regression like this is caught.

The connect test calls form.Connect with Ui.ScannerPort and checks that form.Status() reports the port with 19200, 8, Even and One. It never checks how the form wires up the port's DataReceived event. If MyForm subscribes in its connect path rather than once at construction, reconnecting stacks handlers, and nothing in the tests would notice. I want the test to count the handlers on the SerialPort right after connecting and assert there is exactly one. The form's own wiring probably also needs a look, to confirm it subscribes only once.

SerialPort keeps its handlers in Component's non-public Events list, keyed by a private field that I expect to be named data_received. So I read Events through reflection, index it with that key, and assert Single on GetInvocationList(). This is tied to runtime internals, but ReceiveEcho already leans on a private OnDataReceived and on the private _SerialPort field, so it fits the style here. Both places now need the port, so I move the _SerialPort lookup into a small Port(form) helper and have ReceiveEcho use it. One catch: if no handler is attached, the indexer gives null and the test throws instead of failing cleanly. Either way the test still fails.